The view-model base classes for entity sales orders, and related view-model bases, carry many `using` directives for namespaces they never reference. The accounting contracts, unit-of-work, DAL collection classes, module helper classes and command namespaces are among them. This clutter hides each file's real dependencies and produces IDE and analyzer noise. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This sales-order view-model base currently imports `EvraTo.Contracts.Custom.EntityAccounting`, `EvraTo.Framework.Common.UnitOfWork`, `EvraTo.DataServices.ShipSure.DAL.CollectionClasses`, `EvraTo.Framework.Common.Module.HelperClasses` and `EvraTo.Framework.Common.Module.Command`, and I believe none of their types is referenced in the body. The sibling EntitySalesOrders bases and the other ViewModelBase files have the same leftovers. They include DataAccessLayer, Encryption, DatabaseService, several Shared.Enumerations.ShipSure sub-namespaces and CrewListManager. These unused imports make the files' real dependencies harder to read. I want to drop the unused imports and touch nothing else, so the namespace, the remaining usings and the class bodies stay as they are.

The risk with pruning usings is an extension method or a type that resolves only through one of these namespaces. The compiler catches a missing type. An extension method can fail the same way, but it could also fall back silently to another overload. So before removing each import I still need to check that no LINQ-style or helper extension comes from it. The file keeps `static ...Enumerations` and the other usings. A clean build of the affected projects plus the existing view-model tests is enough, because behaviour should be identical.